The service tests cover identification, comparison and find/replace on a ladder model, but nothing checks the layout service. Nothing confirms that a model is laid out with measured text, or that a relayout after a change picks up the new operand. Nothing checks that an unchanged network is carried over, or that keyboard navigation from a contact stops at its bounds and then moves on to the next element. I want one test that covers this whole chain. Regressions in layout and navigation would then fail in the test suite rather than in the editor.

The test class already builds the two-network model with TwoNetworks, gets identification models through LadderServices.Identification, and runs find/replace against them. Layout is never exercised here, even though the editor rests on LayoutService.GetLayout and GetPathOfNextNavigationElement. I want a single test in the same style, L9, that drives the service end to end with real text measurement.

Measuring text needs a Graphics and a Font. I create a small Bitmap, take a Graphics from it, and use a generic sans-serif font at 9pt. TextMeasurementService lives in the editor namespace and the layout types live under LadderObject.Layout, so the test file needs System.Drawing, the LadderEditor namespace, and the Layout, Layout.Elements and Layout.Options namespaces. A headless bitmap is cheaper and steadier than opening a form. The editor paint tests in the other files already do the form-based work.

The flow is this. I lay out the original model under editor id "L9". Then I build a changed model with the first contact's operand renamed to "emergency_stop" and relayout it through the overload that takes the previous model and layout. I locate the operand text by descending the contact's path to its OperandExpression part and calling Find. The text must be a single line with the new name. Its width must be at least what FitText measures for that string, so a long identifier is not clipped. Its position must have a positive Y, so it sits below the network header rather than at the origin.

For the unchanged second network, found by the path "n2", I check that the relaid element is not the same instance as before but has the same height. That pins down that it is copied forward as laid out, without being shared or re-measured into a different size. An edge case I want covered is that sharing instances across layouts would be wrong, because elements carry positions.

Navigation has two cases. Moving Right from the contact with default params should return null and report boundsReached. Setting SwitchToParent should then yield the path of the next element in the sequence. Both use the changed identification model and the same editor id, so the test also ties navigation to the layout registered under "L9".